Several local variables in the member screens are named with single letters like `b`. This hides what they hold, whether an authorization result or a recharge total fee. I want them renamed so the authorization and reset-password flow reads clearly, with behaviour left unchanged.

Two places use a local `b`. In the authorization helper, `b` holds the result of `authorizationWindow.ShowDialog().Value`, is kept while `AuthorizationReturnsCls` is copied from the window, and is then returned. In the reset-password path, `b` holds the result of `Authorize(1, "", "", "MemberResetpassword", 0)` and gates the call to `UserResetTransSecret`. Renaming both to `authorized` states the meaning directly. In another file, a `double b` holding `memChargeReturn.totalFee` becomes `totalFee`. That file uses `a` as a divisor, and I leave `a` alone here.

This is a pure rename. I am not removing the `== true` comparison or changing the `.Value` call. The existing comment notes that `.Value` throws when `ShowDialog` returns null, and fixing that belongs in a separate change. Nothing else depends on these locals. A build plus a quick run through authorization and the reset-password flow should confirm that the same result still gates the reset.